The code passes or compares null handles by casting zero to IntPtr, written as (IntPtr)0, in several places. The two LoadDoc2ListView calls in this file are among them. Every null handle should be written the same idiomatic way, so its intent is obvious and the style matches across files.

In this file, two places reload the document into the list view after the temp file is deleted. Both call olv.LoadDoc2ListView with Kodraw_newPath and a handle argument built as (IntPtr)0. The camera code does the same when it checks Select_mServerHandle and mServerHandle against zero. IntPtr.Zero is the same value, so behaviour does not change. The field says "null handle" directly, and it avoids a cast that reads like a magic number. I could leave the casts alone or add a helper constant. IntPtr.Zero is the framework's own name for this value, though, so a new name would add nothing.

Along with this file, the camera handle comparisons in the other file need the same substitution so the whole project reads consistently. I should search the project for any remaining (IntPtr)0 and probably also new IntPtr(0). No test can tell the two forms apart. A build, plus a quick check that the document still loads into the list view, is enough.